The Event Hub sender caches one sender per destination, keyed only by the destination's hash code. Two different destinations with equal hashes therefore share a sender, so messages go to the wrong hub. A failed initialisation also stays cached, so one failure breaks every later send to that destination. Sends should reach the correct hub, and should recover once the hub becomes available.

Right now `SendAsync` keys `_senders` on `hubDestination.GetHashCode()`. The comment says destinations that compare equal share one sender, but the key is only the hash. A collision, such as a destination with path and connection string swapped, gets the cached sender of a different hub. The fix is to key the dictionary on the `EventHubDestination` itself. Equality then decides sharing, and the hash only picks the bucket. This relies on `EventHubDestination` having value equality, which probably holds, since equal-comparing destinations are already expected to share a sender.

The cached `Task` is also a problem. If `InitializeAsync` faults, that faulted task is handed back to every later caller for the life of the sender. I'll catch the failure inside the factory, remove the key from the dictionary, and rethrow. `ThreadSafeConcurrentDictionary` needs a `TryRemove` for that. The producer client created during initialisation should probably be disposed too. Tests should pin down three cases. The swapped-field destination must get its own sender and fail on its own bad connection string. A send to a missing hub must throw. After that, a send to the same destination must succeed once the hub exists.